The test suite has no coverage of actually reading a picture: OCR from a file with and without a chosen language, the one-picture rule for a selected image, and clipboards without images. Tests covering these are wanted so regressions in the main feature get caught.

The Word window test helper has `Combo(name)`, which finds the ribbon control by name and returns the single `ComboBox` among its children. The `Result` property instead calls `Find<TextBox>("editBoxResultOCR")` directly. That treats the named ribbon element as the text box itself, but a ribbon edit box is probably rendered like a combo box, as a wrapper control holding the real input beside its label. The new OCR tests assert on `Result`, so this needs to work for an edit box too.

Rather than adding a second edit-box helper next to `Combo`, I make the lookup generic, `Input<T>(name)` constrained to `Control`, and use `Input<TextBox>` for the result and `Input<ComboBox>` in `Enter`. The existing startup test's calls to `Combo` must switch to `Input<ComboBox>`. `Single()` still throws if the wrapper holds zero or several controls of that type, which is the right failure for a test. The tests should pin down that `Result` is "Hello World" after reading the picture and empty when no language is chosen.